The online quotation screen (frmCotaFacil) has no test for when the integration access parameters are missing from PARAM_COMPRAS. In that case it should warn the user and close, without encrypting the password or entering the platform. This behaviour needs to be pinned so it does not regress.

The existing frmCotaFacil tests, such as the wrong-password one, probably run with the integration parameters already filled in by BancoTeste.Novo(). So nothing covers the path where SECRETY_KEY_COTACAO_ONLINE is empty. I still need to check that the form really stops early there, before it encrypts the password or calls the platform. The test will be what guarantees that.

I'll start from a fresh database and blank the column with a direct update through Global.Dados.db.ToModify. That is cheaper than adding a new fixture variant. A Roteiro answers the single message box with OK, and the form opens through ShowDialog. The test asserts that the script finished and that Mensagens holds exactly the one warning text: "Os parâmetros de acesso da integração não foram cadastrados." followed by "\nFavor contatar o suporte.". Requiring exactly that message, with nothing scripted beyond it, shows that the form closed and no login step ran. The test only covers an empty string. A NULL value may deserve the same check later.